When a download fails because the temporary file cannot be opened or written, the error escapes the download thread. The download is not requeued, and the download manager keeps counting a transfer and a thread slot that no longer exist, so queued downloads stall. The counters are also changed from several threads without any coordination. File errors should be handled like FTP errors, and the counters should stay accurate.

The FTP download method in this file raises App.DownloadThread.TotalTransfers at the start of its try block, then writes to _fileDownload.FileStream. Its catch only handles FtpException, and there it lowers TotalThreads and TotalTransfers and requeues. An IOException from the temp file skips that catch, so both counters stay raised and the slot is lost. I'll widen the catch with an exception filter to cover IOException. Catching Exception broadly would also swallow programming errors, and a separate IOException block would duplicate the counter and Queue code. The same rollback then runs for both exception types, with Queue getting the message.

The counters are plain ++/-- on shared fields, touched by the credit check, connecting, paused, cancel, completed and upload states on different threads. So every one of these updates goes under lock on the manager object, including the matching upload-side changes. A test should force a failure and assert that the state is requeued and both counters return to 0.